The Enemy script carries some noise that makes it harder to read than it needs to be. Every spot that spawns an object (the enemy itself, the heal popup, the damage popup, the dodge popup) casts the result of Instantiate to GameObject even though the prefab fields already give back that type. HealTimer also copies its healAmount parameter into a local that adds nothing. I'd like these tidied so the file reads cleanly, with no change to gameplay: the same objects spawn in the same places, and heals apply and display the same amounts.

Right now SpawnEnemy, HealTimer, the damage path and the dodge path all call Instantiate with a position and Quaternion.identity, then end the expression with "as GameObject". The generic overload of Instantiate returns the same type as its argument. So the cast only does something if the argument is typed as a plain Object, and it probably is not. The enemies array, healText, damageText and dodgeText are most likely declared as GameObject, so the cast does nothing. I still need to check those declarations before I drop it. If any field is typed as Object, removing the cast would stop the code compiling, so that is the one thing I have to confirm.

In HealTimer, totalHeal is set once from healAmount and then only read. It goes into the StartPopup call, the Debug.Log message, and the currentHealth update. Nothing reassigns it between the yields. The coroutine captures the parameter by value, just as it captures the local, so using healAmount directly gives the same number at every point, even across the waits. I could have removed healAmount and kept the local, but that is backwards: the parameter already has the clearer name, and it is the value callers pass in.

Everything else stays as it is. The SetParent calls, localPosition and localScale offsets, animator triggers, wait times and log text do not change. No other file needs touching. There is no behaviour here for a test to catch. What matters is that the project still compiles. A quick play check that a heal popup shows the amount passed in and that currentHealth goes up by that amount would confirm nothing drifted, and the same goes for the damage and dodge popups still spawning parented to the enemy.